The pet info panel's strip of pet heads is built from the filtered "show" list rather than the full pet list, so it should list every pet the player owns. The head cells are plain objects that the panel wires up by hand: it attaches each to a node, writes its data field and injects a selection callback. That callback highlights borders by list position, which can drift from the actual children. Each head should instead be a self-contained view on its node that takes its pet data in one call and handles its own selection and highlight.

Today IE_FillPetHead takes TUIPetInfoProxy.GetShowPetList() and looks for a cached head by pet ID. On a miss it news up a UI_PetInfoPetHead and adds it to _cachedDatas before any node exists. It then instantiates _BustPhotoPrefab children up to index i, calls Init(childNode.gameObject) and assigns m_Data.info. Last, it installs a ChangePetData closure. That closure calls SelectPetIndex, dispatches PetInfo_RefreshInfoPanel, and loops k over _content.childCount, toggling changeBorderImg on _cachedDatas[k]. Indexing the cache by child count assumes the two always line up, which is fragile. On a hit, it calls Init again and rewrites m_Data.info.

I'll switch the source to GetPetList(). I'll make the head a component added with childNode.gameObject.AddComponent, appended to _cachedDatas only once its node exists. It gets filled through one InitData call taking a PetInfoPetHeadData whose info is the pet. The hit path uses the same InitData, so both paths share one entry point. I'm not keeping the injected closure, because the selection and highlight logic belongs with the head. So UI_PetInfoPetHead has to change alongside this. It becomes a component exposing InitData and a nested PetInfoPetHeadData. It probably handles its own click, calls SelectPetIndex, raises the refresh event and keeps border state in sync with the other heads, likely through an event rather than a list index. That file still needs a look to confirm it keeps m_Data.info, since the Find by ID depends on it.

Things to check: the IsLstLoadShow handling and node instantiation stay as they are. Calling InitData on an existing head must fully refresh its visuals. A test should confirm that N pets produce N heads with matching IDs, and that reopening the panel reuses heads rather than adding components twice. It should also confirm that selecting one head highlights only that border and refreshes the info panel for the right pet.